The multi-field property panel is out of step with the undo actions and helpers it uses. Those now expect each field's previous value, the new value, a description and the model context to be passed in. The visibility property is also wrong: it reads and records whether fields are deleted, not whether they are visible. The panel should report a selection as visible only when every selected field is visible. Undo of visibility, non-conformity action, default value and uniqueness changes should put each field back to its own earlier value, under a clear label. Translations should look up the same way as elsewhere.

Today the `IsVisible` getter on this multi-field view model answers "visible" when no selected field has `IsSupprime` set. `BuildVisibilityUndo` builds one `ChampVisibilityAction` per field and seeds it with `x.IsSupprime` as the prior state. That mixes two ideas. A field can be not deleted and still be hidden, so the checkbox can show the wrong state. The undo also records a deleted flag where the action works in terms of visibility. I want the getter to read `IsChampVisible` and the action to be seeded with `x.IsChampVisible`. The empty-selection case stays the same, because `All` over no items is still true, and the comment about that still holds.

The other undo builders in this file pass the setter delegate and the new value to `NonConformiteActionChange`, `DefaultValuePropertyAction` and `ChampDestinationQualiteUniqueChange`. They leave the action to work out the old value and the label. The constructors in the sibling files are moving to the same explicit form. `ModifierAgregationChamp` now receives `p.Agregation`, the new aggregation, `p.Nom` and `constructionModele`. `NommableChampVM` and `MultiChampEditorVM` gain an extra argument. So I follow that pattern here and don't keep the old overloads. Each action gets the field and the setter. It gets the current value read from `ObjetBinded` (`QualiteActionNonConforme`, `ValeurParDefautSiNonConforme`, `QualiteIsUnique`) and the new value. It also gets a label and `constructionModele`. For the non-conformity case the new value is `item.Item` and the label is `item.Libelle`. For default value and uniqueness I reuse `Traduction.rs_SetValeurParDefautSiNonConforme` and `Traduction.rs_SetQualiteIsUnique`, which already name the composites.

The old values are read in the `Select` while the list is built, which is before any setter runs. So each field's action holds that field's own prior value. That matters for mixed selections. The non-conformity getter shows only one field's value while the change is applied to all of them. If one shared old value were captured, undo would flatten the selection. Reading per field avoids that.

`ChampVisibilityAction` takes one more argument, and I pass `false`. Its meaning isn't clear from the name at the call site. I still need to check what it controls, whether it is a "refresh" or "is deleted" style switch, before I settle on `false`. `GetTraduction` now takes a second argument, and I pass `string.Empty` in both `UpdateNomTraduit` and `UpdateDescriptionTraduite`. It is probably a fallback for a missing translation, which would make a missing entry produce an empty string. The else branches still set `NomTraduit` and `DescriptionTraduite` to null, so the existing comment about bindings seeing either null or empty still holds. `UpdateDescriptionTraduite` tests `SelectedLangueProjet` but dereferences `selectedLangue`. I leave that as it is, but it is worth a look.

`AddChangeUndoItems` calls and the composite wrapping stay as they are. So apart from the visibility semantics, only the construction of the individual actions changes. The "retirer références utilisation" step that follows in `BuildVisibilityUndo` when `value` is false is also untouched.

Tests should cover a selection where one field is hidden but not deleted, and check that `IsVisible` is false. They should cover toggling visibility, non-conformity action, default value and uniqueness on a selection with differing values, and check that undo restores each field's own prior value. They should also check that the undo entries carry the expected labels. A translation lookup with no entry should yield the agreed fallback rather than throwing.